The Recipes page shares state across every open copy of it. The unsaved-changes flag is static, so editing a recipe in one tab or session makes another user's page warn about unsaved changes. A save in one session can clear that warning for everyone. The reload after a save runs through whichever page was created last. A few faults in recipe loading can also end the whole server process: a lookup field that names a missing column, duplicate lookup paths across lists, or any exception thrown during the load. Each page should track its own changes, and a bad recipe should not take the server down.

Today the page keeps ReloadRecipesFromCache as a static Action, and each new instance overwrites it in its constructor. RecipeSaveButton holds its modified flag and its re-render and reload callbacks in static fields too. RecipeList and the field component read and write RecipeSaveButton.RecipeModifiedFlag through the type. With two circuits open, they all share one flag, and callbacks reach only the most recently built page or button. That is wrong for any server with more than one user.

My fix is to make all of these per-instance. The page gets its own button and exposes it to the components under it, so the list and fields reach the page's flag and not a global one. One alternative is keeping the static and guarding it somehow, for example keying by circuit. That would just rebuild instance state badly. A cascading value of the page itself is simpler, since RecipeList and the field component already sit under it. Both then take the page as a cascading parameter and go through its button.

The load path has its own problems. LoadRecipes is async void and is started with Task.Run from the EngineData setter. That runs on a pool thread, and an exception there ends the process. I'll make it return a Task and queue it with InvokeAsync, so it runs on the renderer and any failure stays in the returned task.

One edge case comes with that. LoadRecipes clears the modified flag first, but the button may not exist yet, because the page hasn't rendered its recipes. That clear has to tolerate a missing button. The clear after a successful save can assume the button is there, since the user just clicked it.

Two more crashes sit in the same load. The row keying reads Columns[MainRecipe.LookupField].Ordinal without checking that the column exists, so it should return early when the column is missing. GetFieldsWithLookups applies DistinctBy inside each list's projection, so the same path coming from two lists still reaches ToDictionary twice and throws. I'll move DistinctBy after the flattening, which keeps the first list that names a path. The field component also calls ToString on values that can be null, and RecipeList's search lowercases only the row text, so those need small fixes too. Whether other places still use the old static member needs a look once it is gone.

Tests should render two pages, modify a field on one, and assert that the other's flag stays false. Another should check that navigating in one page's list does not clear the other's flag. Further tests should cover a recipe whose lookup field names a missing column, lookup lists that share a path, and a null field value, and assert that each loads without an exception escaping.